The test helper class has grown unused knobs: a public Bar field, an optional bar argument and a height parameter that no test relies on. Meanwhile two test classes each carry an identical private copy of the colour-snapshot helper. Tidy the test support code so there is one shared helper and the host is simpler.

Right now Host's constructor lets the bar be omitted and creates a fresh CategoryBar in that case. It also takes a height that sets the form's client height, and it exposes the bar through a public readonly Bar field. The callers I'm touching all pass their own bar, as in new Host(bar), and keep their own reference to it. I still need to check the rest of the suite before removing the default argument, the height argument and the Bar field. If a test uses host.Bar or passes a height, it has to be changed to keep its own bar variable, or to adjust the size some other way. Otherwise it won't compile.

The AllColors helper, which collects the nine colour fields of a ColorButton, is duplicated word for word in the style tests and the persistence tests. Host is already the shared test utility and already has static helpers such as the one that fills a list client. So I'll move AllColors there as a public static method and point both callers at Host.AllColors. No behaviour should change. The existing style round-trip and persistence tests should still pass unchanged, and that is enough to confirm it.